The main window no longer compiles. Several calls in it pass arguments by name: the page renderer used for thumbnails, the "Merge to Printer…" action in the Mail Merge ribbon, and the default catalogue area built for a new page. The parameters behind those names have been renamed or reshaped elsewhere. The window needs to build again, with thumbnails, merge-to-printer and the default catalogue grid (2 by 3 with the same gaps) behaving exactly as before.

Three call sites in this partial MainWindow bind arguments to parameter names that probably no longer exist. The thumbnail renderer is built with `suppressMaster: false`. The printer merge item calls `FinishMerge(print: true)`. The default `CatalogueArea` is built with `Columns`, `Rows`, `GapHorizontal` and `GapVertical`. The record now names these `Across`, `Down`, `GapX` and `GapY`, and `FinishMerge`'s flag is now `toPrint`. Both of those probably live in other files I'm touching in the same pass, so I'll confirm the exact names there.

For the renderer, I'll pass `false` positionally rather than chase a new name. The comment above the thumbnail call is about live text overriding stored text, and the master-suppression flag only needs to keep its current value. I still need to check that the constructor's second parameter is that same boolean. If it isn't, thumbnails would silently drop or duplicate master content. The catalogue values stay 2 across, 3 down and 228600 for each gap, so only the names change and the grid does not. No test pins these UI call sites directly, so the build is the real check. The new editor tests cover the merge, table and text behaviour nearby. A thumbnail rendered with a master page would be worth a look by hand.